Refunded payments are mishandled in account figures. Once a payment is refunded it drops out of the balance calculation, so the refund is effectively taken off twice. Statements also show refunds on the credit side instead of the debit side. Separately, filtering the invoice payments list by vendor has no effect. Balances, totals paid and statements must net each refund against its payment, and the vendor filter must actually restrict results.

Today the balance calculation loads non-refund payments only when PaymentStatusID is 100 or 0. When a payment is refunded its status changes, probably to 400 (Refunded), so the original payment vanishes from the total while its refund is still applied. Refunding a cheque then leaves the account wrong instead of simply owing the invoice again. I'll add 400 to that filter so the payment still counts and the refund offsets it. The entity's TotalOfPayments needs the same fix, and the per-payment refunded sum should stop negating amounts so the signs agree. On the statement, a refund line currently puts PaymentAmount in Credit with a zero Debit. A refund sends money back to the customer, so it belongs in Debit, with Credit set to 0.

GetInvoicePayments accepts vendorID but never uses it. I'll narrow the query by VendorID only when the value is non-null, so callers passing null still get every vendor. Tests should check these cases. After a full refund of an 80 cheque against an invoice, CurrentBalance is -80, TotalPaid is 0 and the statement balance is 80. A partial refund reduces only the payment it refunds. Filtering by a different vendor returns no records.